The schema builder namespace and class have been renamed from PhsDb/PhsDbBuilder to CyvirenDb/CyvirenDbBuilder. The SheepMovement entity's table and relationship setup methods still reference the old names, so the file no longer compiles. It needs to use the renamed builder, in line with the other entities.

This SheepMovement file imports ValraLin.Data.Db.PhsDb, and its two static schema hooks, DbTableSetup and DbRelationshipSetup, take a PhsDb.PhsDbBuilder. The builder now lives under ValraLin.Data.Db.CyvirenDb as CyvirenDb.CyvirenDbBuilder. Until the references change, both signatures point at a type that no longer exists. Whatever discovers these hooks probably looks them up by name and parameter type, so they may also stop being picked up. The fix is to switch the using directive and both parameter types to the new names. I leave the method bodies alone: AddTable, DropColumn and the relationship calls keep their current behaviour.

One thing looks odd but is deliberate. The columns are still built with PhsDbColumn, and the sibling Sheep and Nvz entities keep it too, so the column type was not renamed. Changing it here would break the build. The same rename has to be made in every entity that defines these hooks. The test is a clean build plus a schema-generation run that still creates the SheepMovement table and its foreign key to SheepTransport.